When adding funds with a saved card, a failure to get a card token from Clover is ignored. The flow carries on and builds the add-funds request anyway. A failed tokenization should stop the flow and tell the user the transaction can't be completed, instead of sending a request without a valid token.

Right now the add-funds popup calls `_cloverService.GetCardToken` with a `CardDto` built from `SelectedCard`. It keeps only the token and throws away the second element of the tuple, the success flag. So when tokenization fails, it still goes on to build an `AddFundsRequestModel` from whatever token came back, which is probably null or empty. The loading indicator is presumably still showing at that point, and the user gets no clear signal about what went wrong.

I'll keep the flag as `isSuccess` and check it right after the call. On failure I hide the loading dialog before showing the alert, because otherwise the spinner would sit over the alert. Then I show the existing localized "your_transaction_cannot_be_completed" / "error" / "okay" strings and return early. I'd rather trust the flag the service already returns than check whether the token is empty, since the service knows best what counts as success. The existing comment says ExpireDate with fewer than four digits makes Substring throw. That throws rather than returning false, so this check doesn't cover it.

A test should stub `GetCardToken` to return a failure and assert three things: no add-funds request is built or sent, loading is hidden, and the alert appears. On success the flow should continue as before.